Every place that sends a meeting event over the socket passes the event name as a bare "send" string literal. A typo would compile silently and the event would never reach the server. Callers should name the emit type in a form the compiler checks, consistently across all the view models and pages.

Right now this view model builds a QuestionsToggleEvent from the meeting id, the current user and QuestionsVisible. It then calls LiveMeetingsApp.SocketServer.Emit with the literal "send" and the event's JObject. The same literal is repeated in the chat, participants, presentation, background and launch code. Nothing ties those strings to what the socket layer actually expects. I want Emit to take a typed value from the Com.BribeRa.Mobile.SocketServer namespace, so each caller passes EmitType.Send and imports that namespace.

Scattering a shared string constant would still leave Emit accepting any string. A typed parameter makes a wrong name fail to compile. The payload should be unchanged: the same ToJObject output, sent the same way. I still need to check that every remaining "send" caller is converted and that EmitType.Send maps to the same wire event name as before. A test should confirm that Emit(EmitType.Send, ...) puts "send" on the socket.